Locale resolution for Chinese variants reports the wrong identifier. Setting zh-TW, zh-HK or zh-Hant should yield a LocaleId of "zh-Hant", and zh-SG should yield "zh-Hans", matching the script-subtag casing the locale resources use. Finding a loaded locale should not depend on how the caller or the resource names cased the identifier.

The loader stores each locale in m_locales under its id exactly as read, both m_defaultLcid for the default and lcId for the others. The code after that already compares lcId.ToLower() against "zh-hant" to alias sub-languages. So the code is partly case-insensitive, but the dictionary keys are not. That means "zh-Hant" and "zh-hant" can probably miss each other on lookup. The tests also still expect the lowercase "zh-hant"/"zh-hans" form of LocaleId rather than the casing the resources use.

I'll normalise the dictionary keys by lowercasing both the default and the per-locale keys when they are added. That keeps lookups insensitive to casing, and the locale objects keep their own ids. This is simpler than passing a case-insensitive comparer through every caller. I still need to check that every lookup into m_locales lowercases its key too, including the zh-hant alias path, or some locales will become unreachable.

The tests should pin down that zh-TW, zh-HK and zh-Hant report "zh-Hant", that zh-SG reports "zh-Hans", and that "ar" still maps to "ar-sa". They should also cover an unsupported locale such as fr-FR, which should still fall back to "en-us".